When several SQL Server instances are selected in the wizard, a storage build failure on an earlier instance is hidden if a later instance succeeds, and the wizard lets the user continue. The user should only be able to go on when storage builds for every selected instance.

Right now, the loop over the selected SQLServer rows assigns the result of buildStorageResourcesForSqlInstance straight to CanGoNext[0].CanGoNextPage on every pass. Each assignment overwrites the one before it, so only the last selected instance decides whether the page can advance. A failure on MSSQLSERVER, for example on a volume that is no shared drive, disappears when the next instance succeeds. I will keep a running result that starts true and AND each instance's result into it. The build call goes first in that expression so it still runs for every instance even after a failure, and its messages still reach the user. Breaking out on the first failure would skip the later instances' diagnostics, so I avoid it.

One edge case: if no row is selected, the flag is never written, so whatever value it held before stays in place. That is the same as today. A test should select two instances of one version and give the first a bad volume such as T:. It should then assert that a message names that instance and volume, and that CanGoNextPage is false.